The service has no working location for the file that holds the machine's id: asking for it throws NotImplementedException. The service needs a fixed file path so it keeps the same machine id across restarts and reports it consistently to the web admin.

Today IPBanProServiceUtility.MachineGuidFileName throws NotImplementedException. Any code that reads or writes the machine id through it fails. The service probably uses that id in the heartbeat it sends to the web admin, so it needs a stable location. Placing the file in AppContext.BaseDirectory, beside the program, is the plainest choice. It does not depend on the current working directory, which can differ when the program runs as a service. I make it a getter-only property initialized once, because the path never changes during a run. The class has accumulated many unused usings, and only System and System.IO are needed now, so I trim the rest and add doc comments.

The caller that reads or creates the file still needs a look. It should handle a missing or empty file by generating a new id and writing it. A test should pin that a started service reports the same MachineGuid it exposes. The delegate test already checks that the heartbeat carries it.